The SharePoint knowledge-base article import still selects tenants by the old SharePoint extraction feature and authenticates with the generic API app registration. It should follow the renamed per-feature tenant flags and the dedicated knowledge-base SharePoint app registration, so each tenant's own SharePoint app credentials are used.

UpdateArticlesAsync picks its tenants with GetByFeature(MSEntraTenant.Feature.SharePointExtract). CreateGraphClient asks the auth provider for ApplicationType.API settings. The feature and application-type enums are being reorganised around per-feature app registrations. AzureAdService already maps ApplicationType.KnowledgeBaseSharePoint to a configuration provider with fallback under the "KnowledgeBaseSharePoint" key. Other services move to matching pairs, such as Intune and AutomaticReplies. So this service should select tenants with Feature.KnowledgeBaseSharepointIndex and get its Graph credentials from ApplicationType.KnowledgeBaseSharePoint. Keeping API would skip the dedicated registration, so I am not leaving that in place.

Because the provider has a fallback, a tenant without a dedicated registration probably still resolves settings. Whether GetAadSetting can return null here still needs a look, since this method does not guard against null. The enum members must exist under exactly these names, with the casing "Sharepoint" in the feature and "SharePoint" in the application type. A test should check that only tenants with the new feature are processed and that KnowledgeBaseSharePoint is the type requested.